In four places the spreadsheet-handling code catches every exception and does nothing, so failures pass silently. The user sees no feedback and may think the operation succeeded. Any error should be reported to the user with its message.

Each of these methods wraps its work on SpSh.Document in a try block. The catch (Exception EE) block is empty, and a finally block follows. In the first method, the finally ends update mode through SpSh.Document.EndUpdate(). Because the catch is empty, any failure is thrown away: the user gets no sign that the data didn't load or process, and EE is never used. The simplest fix that keeps the existing structure is to show EE.Message in a MessageBox inside each catch. I'd rather not rethrow, because the callers may not expect these methods to throw and could end up with unhandled exceptions.

Showing the message doesn't change when the finally blocks run, so EndUpdate still executes on every path. The comment there says the exception is "swallowed", which will no longer be true, so I'll reword it to "caught". The message box is modal and appears before the finally runs. That means the control stays in update mode while the dialog is open, which is probably acceptable. A test should force a failure in each method and check two things: the message appears, and EndUpdate is still called afterwards.